The "Contabilidade" menu in the main window is an empty heading, so users have no way to open the general ledger report ("032 - Razão contábil") from the application. Add that entry under Contabilidade. The ledger should open as a child window of the main form, already set to the ledger account and companies the user picked last time, and to all companies when none were picked.

Right now the main form builds its menu strip from five bare items, Cadastros, Contabilidade, Estoques, Faturamento and Controle agrícola. None has a submenu or a click handler, so Contabilidade leads nowhere. The ledger screen now exists as RazaoContabilView, which takes a FiltroDoRazaoContabilDTO. What is missing is a way in from the menu. I'll give Contabilidade one child item using the ToolStripMenuItem constructor that takes text, image and drop-down items. Its handler builds the filter and shows the view with MdiParent set to the main form. I'm not creating a separate launcher class, because the menu is already declared inline here and one handler is enough.

The starting filter comes from the user's saved preferences. The account comes from Login.GetPreferenciaAsInt("SELECIONA_CONTA_CONTABIL_ID"). The companies are a JSON list under "IDS_EMPRESAS", read through Login.GetPreferencia with "[]" as the default and deserialized into List<int>. An empty list means all companies. I still need to check that the ledger's view model writes these same two keys in the same format, and what GetPreferenciaAsInt returns when the key is missing, so that a first-time user doesn't hit an exception. A preference value that isn't valid JSON would make JsonConvert throw. That's worth a look, but the view model owns the format. A test should check that the filter is built correctly in three cases: no preferences at all, which gives an empty company list; a saved list; and a saved account.